Loop variables and locals across the configuration tool carry throwaway names like x, temp, node1 and mHelpContent. They say nothing about what they hold, which makes the file-rewrite and config-merge code harder to read. I want them renamed to describe their contents. Behaviour, including the current quirks, must not change at all.

In this file, both write-back loops and the matching loop step through str_readed with a variable named x. Each element is one line of the gesture file. The loops either append it to filename followed by Environment.NewLine, or split it on ':' and compare the second field to str. Calling it line makes that clear at a glance. It is a pure rename inside each foreach scope, so nothing else in the file can shadow or collide with it. I could pull the repeated Split(':') into a local, or go further. But that moves beyond naming, and I want this change to have no semantic effect. The documented quirks stay as they are: the last match wins, only its first occurrence is removed, the file is rewritten even with no match, and a partial file is left on throw.

The same naming pass runs in the sibling files. temp becomes userName. mHelpContent becomes configText. node1 and node2 become oldNode and newNode. IsTextAllowed becomes HasNonDigit, because it returns true for disallowed input. That method's call sites probably need a check. The existing tests just need to keep passing unchanged.